Several test classes in the archive test suite carry their own copies of the same small helpers. These are: polling a condition until a timeout, listing files by extension, and finding a camera channel's data files, whose media path is hard-coded as "media". The copies should be shared, so the tests stay consistent and short.

One test class defines a private WaitFor that polls a condition every 100 ms and fails the test once the deadline passes, plus its own DataFiles helper. UpkeepAndRetentionTests has a private FilesWithExtension. That class and another test also build the channel folder by hand with Path.Combine(host.ArchiveFolder, "media", id.ToString("N")), and one retention test polls in a bare loop of up to 700 iterations with no assertion when the time runs out. I plan to move all three helpers into the shared static Recording class, which the tests already use for RecordVideo and ReadVideo. DataFiles will build the path from ArchiveRing.MediaPath instead of the literal "media", so the tests can't drift from the archive's real layout.

DataFiles must return an empty list when the channel folder doesn't exist. A channel that has been deleted, or one that has not written anything yet, has no folder, and Directory.GetFiles would throw on it. The "" extension filter keeps only data files and leaves out .idx indexes. Each caller then switches to the Recording versions. The retention loop becomes a WaitFor with a 70000 ms timeout, so a slow delete pass now fails the test clearly instead of falling through to the count assertion.